Every time the Objects assemblies are requested through the shadow-copy path, the solution is copied again and every *.Objects.dll is loaded anew. Repeated calls should be cheap and should return the assemblies that were already loaded, rather than loading a new copy each time and producing duplicate, incompatible types.

Right now, when the method gets past its early return of `assemblies`, it calls `shadowCopySolutionAssemblies(SourceCodeSettings.ProjectFolder)` and searches that folder for "*.Objects.dll" in all subdirectories. It then runs `Assembly.LoadFile` on each match and adds the results to `assemblies`. Nothing on this path is remembered between calls. Each call pays for the copy and the directory walk again. `LoadFile` on a freshly copied path probably also loads a second instance of the same assembly. Types from two such loads are not the same at runtime, so casts and type lookups can fail in confusing ways.

I'll keep the resulting list in a private static field, `shadowCopyObjectsAssemblies`, on `Bootstrapper`. I'll check that field right after the existing early return, so that branch behaves as before, and set it once the files have been loaded. Caching at this level holds exactly what callers receive. Caching only the copied folder would still reload the assemblies on every call. Callers get the same list instance back each time, so whether any caller mutates that list still needs a look. Concurrent first calls are not guarded by a lock, which also needs a look. A test should call the method twice and assert that it returns the same list and the same `Assembly` objects.